The designer page for user variables (evrovanBenutzerVarsGridView) says it implements IFormGestaltungLoadSave, but most of its members are not tied to that interface. So the class does not satisfy the contract and the project does not build. The form designer needs to reach this page's data provider, dirty flag, IntelliSense box, tray settings and handler cleanup through the interface, the same way it does for the other pages.

Today only CanSave in evrovanBenutzerVarsGridView carries an Implements clause. DatenProvider, Dirty, RemoveEventHandler, IntellisenseBox and SchachtEinstellungen have matching names and types but no clause. In VB a matching name is not enough: each interface member must be bound explicitly, otherwise the compiler reports it as unimplemented. The interface now gets a single definition, and Dirty/CanSave and DatenProvider come in through the inherited ILoadSave and IFormGestaltung. That makes the gaps fail the build here and in the sibling pages (ufrmFormatdatei, ufrmMahnungVorSchlusstexte, SchachteinstellungTableLayoutPanel, ufrmMailPDFArchivierung, ufrmProjektRegieTexte).

I could drop the interface from this class instead, but frmFormgestaltung probably handles its pages through IFormGestaltungLoadSave, so the page would stop working there. The fix is to bind each existing member to the interface without changing its body. Binding Dirty and DatenProvider through the derived interface name IFormGestaltungLoadSave should be accepted for the inherited members. IntellisenseBox keeps its Nothing initializer. LoadDruckForm and SaveDruckForm in this class still need a look, to confirm they are bound as well.

For ufrmProjektRegieTexte, TexteToCollection and ReadFromCollection are not part of the interface, so their Implements clauses have to go. A check should confirm that the solution compiles. It should also cast this page to the interface, set IntellisenseBox and SchachtEinstellungen, see Dirty become true after a row edit, and see RemoveEventHandler stop that.